A context menu registered for a control only opens when the right click lands on that exact control. If the click lands on a control placed inside it, nothing happens. One example is right-clicking a trend in the scheme editor to get Edit pens. Windows normally passes an unhandled context-menu request up to the parent, so users expect the registered menu to appear for clicks on its child controls too. This includes children added later. The menu should open at the clicked spot.

Right now the method that creates the context menu stores the MenuBarItem in _contextMenus keyed by the control and subscribes OnContextMenuControlMouseUp to that control's MouseUp only. The handler shows the menu only if the sender itself is a key in the dictionary. A right click on any nested control raises MouseUp on the child, not the parent, so the menu never appears. I'll hook MouseUp recursively on the control and all its descendants. I'll also hook ControlAdded so that children added later, such as editor content created after registration, get hooked as well. I unsubscribe before subscribing so a control reached twice doesn't fire the handler twice.

In the handler I'll walk from the clicked control up through Parent and take the nearest one that has a registered menu. That way an inner registered control wins over an outer one. The menu is shown relative to the clicked control at e.Location, because the coordinates are in that control's space. I'll also skip controls that carry their own ContextMenuStrip or ContextMenu, since Windows shows those anyway and a second menu would stack on top. RemoveContextMenu probably still unhooks only the top control, which needs a look, although a stale hook is harmless because the lookup finds nothing. A test should right-click a trend inside the scheme editor and check that Edit pens is offered.